Saving data in quick succession can lose a save. When a save request comes in while a background serialization is finishing, it is stored to be written later, but a race with the finishing code can drop it or leave the state inconsistent. Every requested save must be written reliably.

Today Serialize checks runserial. If no serialization is running, it starts one. If one is running, it logs "データをバッファに退避します" and puts the entity into serialTargetBuffer. When the timer-driven serialization finishes, its finally block checks whether serialTargetBuffer is null. If it is, it disposes reqTimer; otherwise it goes on with the buffered data, and that path catches ObjectDisposedException. Nothing synchronizes the caller thread with the timer callback. A caller can see runserial still true and write to the buffer just after the callback has found the buffer null and disposed the timer. That buffered entity is then never written. The caller and the callback can also step on each other while they touch runserial and reqTimer.

I'll take the existing syncobject lock and wrap the whole body of Serialize, and the whole of the finally block, in it. Then the check-then-act steps on runserial, serialTargetBuffer and reqTimer happen as one step on each side. I could change only the flag or only the buffer, but that still leaves a gap between the check and the act. I still need to confirm that nothing called while holding the lock waits on the callback thread, or the two could deadlock. I should also make sure syncobject is not already held elsewhere in a way that conflicts. A test should call Serialize many times at once while serializations are finishing, and check that the last entity is always written.